FVerantwortlicher still declares its security policy field and constructor parameter with the old DRARALIOSecurityPolicy type. Elsewhere the project now uses LROOESecurityPolicy, so this form no longer matches its callers. It needs to accept and store that policy type so it fits the rest of the code again.

Right now FVerantwortlicher keeps the passed-in policy in m_sec, typed as DRARALIOSecurityPolicy, and its constructor asks for that same type. The constructor already takes a TORTERIO.XMLStructure.TORTERIODataSource. Related forms have moved to the new namespaces. FGrstZuw, for example, now declares LROOESecurityPolicy directly and gets it from LROOESecurityProvider.GetInheritedSecPolicy. So callers probably hand this form an LROOESecurityPolicy, and the old type name no longer lines up with them.

The smallest fix is to change the field type and the constructor parameter type to LROOESecurityPolicy. I don't want to convert between the two types or keep an overload for the old one, because the other files drop the old names outright. I still need to check that this file imports the namespace holding LROOESecurityPolicy, either LROOESecure or AltaroSecurity.LROOESecurity, and that every member read from m_sec exists on the new type. A build is the real test: every place that constructs FVerantwortlicher should compile when it passes an LROOESecurityPolicy.